Several handlers in the app, including the save handler Gravar, still read the server, user, password, schema and port settings and assemble a MySQL connection string that nothing uses. Data access now goes through the API. This dead setup should go, leaving behavior unchanged.

In Gravar I declare serv, user, senh, esqu and connectionStrign. After the validation checks, I fill them from config ("servidor", "user", "senha", "esquema", "Porta" with default "3306") and concatenate a connection string. Nothing afterwards appears to read connectionStrign. The other handlers I'm touching (the reprint click, ExcluirClick, and the method that loads a table row) do the same, while their real work goes through publico.ExecutarApi and publico.LerApi. So these locals are probably leftovers from when the app talked to MySQL directly. They also pull credentials out of preferences for no reason.

The fix is to delete the declarations and assignments, not to move them into a shared helper, since no caller needs a connection string. I have to be careful in ExcluirClick: the icancela read from config sits among those lines and is still used, so it stays. Before deleting, I'll search each method for any leftover reference to the removed names. The build will catch a miss. Saving a client record and deleting or reprinting a table should behave exactly as before.